In HeroChangeEquip, each branch that spawns a spirit (NewSpirit, WhiteSpirit, GreenSpirit, BlueSpirit, PurpleSpirit, OrangeSpirit) loads the prefab into a local called `hg`. The name says nothing about what the variable holds, so anyone reading or later refactoring these blocks has to work out that it is the spirit prefab and not the spawned instance. I want the variable named so that its purpose is plain at a glance. Spawning, position, rotation, scale and parenting must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The spirit-spawning section of HeroChangeEquip has six near-identical branches. Each one checks that `spiritPos` is not null and loads a prefab from a path such as "Prefabs/NewSpirit" or "Prefabs/OrangeSpirit" with `Resources.Load`, casting it to GameObject. It then instantiates that prefab at `spiritPos.position` and `spiritPos.rotation`, sets the instance's local scale to 0.8351435 on every axis, and parents it to `this.transform`. The loaded prefab goes into a local named `hg` and the instance into `go`.

The trouble is only naming. `hg` does not tell a reader that it holds the template asset rather than a live object. Sitting right beside `go`, the two-letter pair makes it easy to pass the wrong one, for example scaling or parenting the prefab instead of the instance. I am giving the prefab local a descriptive name, `spiritPrefab`. That reads correctly in all six branches, since each one loads a spirit.

I thought about folding the six branches into one helper that takes the prefab path, since the bodies differ only in that string. That would be a real improvement, but it changes the structure of the method. It also means checking whether the first branch does anything extra after parenting, because there is a blank line there that may hide more code. Keeping this to a rename in each branch makes the change easy to review and impossible to alter behaviour. I am also leaving `go` as it is. It is a common Unity idiom for an instantiated object, and renaming it too would widen the change without much gain.

For edge cases, the rename must be consistent inside each block. The declaration and the argument to `Instantiate` both have to use the new name, or the code will not compile, or worse, will pick up a same-named symbol from an outer scope. Each `spiritPrefab` is declared inside its own branch block, so the six declarations do not collide. I should still check that no field or other local in the class is already called `spiritPrefab`, since a local would shadow a field of that name and confuse readers. The null case of `Resources.Load`, when a prefab path is missing, behaves exactly as before. Nothing guards it now and nothing will afterwards, and that is outside the scope of this task.

Nothing else needs to change. These are method-local variables, so no other file, inspector binding or serialized data refers to them. The prefab paths, scale values, the `as GameObject` casts and the parenting stay exactly as they are.

For verification, the important property is that spawning looks the same. A play-mode check for each spirit type should confirm that the spawned object appears under the hero's transform. It should have the position and rotation of `spiritPos` and a world scale of 0.8351435. It should also confirm that nothing is spawned when `spiritPos` is null. A clean compile alone does not prove that each block uses its renamed local consistently.